The compiler wrapper reports too much, and fails too loudly. Today the result file lists every error and every warning left after suppression, even when the build succeeds. Any unexpected exception also ends the process with exit code 1. The calling tool only wants to hear about failures. When compilation fails, the result file should list the errors, including warnings promoted to errors, but not plain warnings. A successful build should leave an empty list. Problems inside the wrapper should be logged, and the process should still exit normally, so the caller relies on the result file alone.

Right now `WriteResults` takes every diagnostic whose severity is at least `DiagnosticSeverity.Warning`, maps each through `CreateErrorResult`, and serializes the list into `inParams.ResultFile`. It does this whether or not the emit succeeded. A clean build that still raises warnings therefore produces a non-empty result file, and the caller has to sort real failures from noise. Separately, the outer `catch` in the compile method logs the exception through `_log.LogException` and then rethrows. The existing comment says this makes Main end the process with code 1. The caller probably expects a normal exit and reads the outcome from the result file, so the rethrow is the wrong contract.

I'm keeping the list type and the serialization as they are: a list of `RoslynWrapperOutputResult`, written with `JsonConvert.SerializeObject`, replacing any existing file. Only the choice of what goes into it changes.

The list starts empty. I fill it only when `result.Success` is false. Then I take diagnostics that are either `Severity == DiagnosticSeverity.Error` or have `IsWarningAsError` set. Promoted warnings count because they are what actually failed the build. Filtering purely on severity risks missing them, depending on how Roslyn reports a promoted warning's severity, so checking the flag explicitly is clearer.

A successful emit writes an empty list and nothing else. Plain warnings never appear, whether the build succeeds or fails. I considered keeping the severity-threshold filter and just gating it on failure, but that would still mix warnings in with errors on a failed build. The caller presumably treats every entry as a failure, so that is not what it wants.

`CreateErrorResult` keeps its shape: the mapped line span with line and column counted from 1, plus the diagnostic id as `ErrorNumber`. Diagnostic order stays the compiler's order.

In the compile method's `catch`, I drop the `throw` and leave only the logging. I'll update the comment there to say plainly that every failure is only logged and the process exits with 0. That includes failures that `WriteResults` itself rethrows from its own handler, which end up in this outer catch. One consequence is that if the failure happens before or during writing, the result file may be missing or stale. The caller then has no exit code to fall back on, which is worth noting for whoever maintains the caller. Main probably needs a look too, to make sure it doesn't set a non-zero code some other way.

The file also carries blocks guarded by `UNRESOLVED_API` that refer to members this project doesn't define, such as a source-path parameter and an outcome code. I keep those under the symbol so they don't affect the normal build, and I make the `#else` branches hold the working code. The comment in `CreateMetadataReference` about lookup order only gets reworded; its behavior is untouched.

Tests should pin down four cases:
- Source that compiles with only warnings exits 0 and writes an empty JSON array.
- Source with one syntax error writes exactly one entry, with 1-based line and column and the right error id, and no entries for any warnings present.
- A warning promoted to an error through the compilation options appears in the list.
- An exception during compilation, for instance from an unreadable input, is logged and the process still exits 0.